The application-zone symbol drawing code refers to the symbol types by a set of names (both/end circle, both/end semi, start/end/both bracket, both arrow) that do not match how the types are named where leader data is read from XML or where other renderers check them. Each place seems to have its own vocabulary for the same symbols, so it is hard to be sure a parsed "All_Over" or "All_About_With_Ver_Axis_Indicator" ends up drawn as the intended shape. I want one consistent naming across the PMI code so that every symbol type read from a file draws the matching glyph.

Today the drawing routine switches on ApplicationZoneType with members named AZS_BOTH_CIRCLE, AZS_END_CIRCLE, AZS_BOTH_SEMI, AZS_END_SEMI, AZS_START_BRACKET, AZS_END_BRACKET, AZS_BOTH_BRACKET and AZS_BOTH_ARROW. The circle cases draw a circle of radius PMISymbolHeight/2, and the end variant adds a concentric circle of radius PMISymbolHeight. The semi cases draw a half circle spanning π with a chord, and the end variant adds an extra arc. The bracket and arrow cases build a square from corner and tip points. The two "both" types draw the full loop plus one distinguishing bar, and the start and end types draw partial loops.

The problem is vocabulary. The XML reader maps strings such as "All_Around", "All_Over" and "All_About_Partial_With_Hor_Axis_Indicator" to one family of long names. Two other renderers compare against yet other names, PMIAZS_CIRCULAR_FILLED and PMIAPPLICATION_ZONE_TANGENTCIRCLE. The sibling enums PMIGRAPHICDATATYPE and PMITEXTSIZE_UNIT have the same kind of drift, for example PMITEXTSIZE_UNIT_POINT in one file and PMIPOINT_UNIT in another. The enum is being settled on short upper-case names such as ALL_AROUND, ALL_OVER_PARTIAL and POINT. Every caller, including this switch, has to move to them.

To move this file I need a mapping from the old drawing names to the new ones. I take it from what each branch draws, matched against what the specification names mean. A single circle is ALL_AROUND and the double concentric circle is ALL_OVER. The plain half circle is ALL_AROUND_PARTIAL and the half circle with the extra arc is ALL_OVER_PARTIAL. The full-square pair becomes ALL_ABOUT_WITH_HOR_AXIS_INDICATOR for the old both-bracket, which gets a horizontal bar above the square, and ALL_ABOUT_WITH_VER_AXIS_INDICATOR for the old both-arrow, which gets a vertical bar to the right. The partial-square pair follows the same horizontal and vertical split: start-bracket becomes ALL_ABOUT_PARTIAL_WITH_HOR_AXIS_INDICATOR and end-bracket becomes ALL_ABOUT_PARTIAL_WITH_VER_AXIS_INDICATOR. I am only changing identifiers. The geometry, the Delta stepping, the radii and the loop vertex order stay exactly as they are, so each glyph looks the same as before.

One option would be to keep the old names as extra enum members with the same values. I don't want that. Aliases keep the two vocabularies alive, and that drift is what makes it unclear which shape a parsed value produces. A single name per value, used everywhere, lets the compiler flag any leftover reference.

The inner if checks must be updated along with the case labels. These are the ALL_OVER test for the second circle, the ALL_OVER_PARTIAL test for the extra arc, the pair test for the full square, the HOR test that chooses the bar direction, and the two else-if branches for the partial squares. If I miss one, a type silently falls into the wrong sub-branch. The reader now defaults to UNKNOWN. How this switch treats UNKNOWN, and whether a default branch exists, still needs a look so that a missing attribute draws nothing rather than something arbitrary. The other renderers now test for ALL_AROUND at their tangent-terminator points. Whether that is the right member for those checks probably deserves a separate review, and any further files that use the old names have to move too.

A test should take each attribute string the reader accepts, parse it, and check which branch draws. All_Around should give one circle and All_Over two. All_Around_Partial should give a half circle with a chord, and All_Over_Partial that plus the extra arc. The four All_About strings should give the full or partial square with the bar direction that matches Hor or Ver. A missing attribute should yield UNKNOWN.